When a WUA scan temporarily lifts the WSUS "do not connect" policy value, that value is not put back if the bypass setting is switched off while the scan runs. Machine policy should always be restored. Also, the option to return update rows without file URLs is not honoured when the scan's input parameters are processed.

Today the finally block calls `RestoreWsusGpo(doNotConnectFlag)`, and its first step is `if (!CanBypassWsusGpo()) return;`. That re-reads the configuration. If the bypass was on when the value was lifted but has been turned off since, the restore is skipped and the policy stays changed. The existing comment even says so. The real fact is already in `doNotConnectFlag`: if it is 1, this scan changed the value and has to put it back, whatever the configuration says now. So I drop the configuration check and let the flag alone decide. I'm not adding a second "was bypassed" flag, because the argument already carries that meaning. When the bypass was never enabled, the flag should not be 1 in the first place, but I should check how it is set earlier in the scan to confirm that.

Separately, `ProcessExtProcessInputParams` reads `UserLocale`, `OomFailSafe` and `OnlyUseWsus` but not `WithoutFileUrls`, so the option is lost on that path. I'll read it the same way with `Convert.ToBoolean`. The sender probably has to include the key, or the indexer may throw, so that needs a look. A test should show that a provider with the option set returns the row's Guid with an empty `FileUrl`. Ideally another test shows the policy value is restored after the setting is turned off mid-scan.